When an address's note is edited, exports and printouts still show the old note text. They read the plain-text note, and that text is not kept in step with the formatted note. Saving an address should always store the plain text of its current formatted note.

Adresse.Spalten builds the column-name and value pairs that are written for the address row. It currently passes Hinweis through exactly as it is. The editor probably updates only HinweisRtf, so Hinweis keeps whatever it held before. Exports and prints read Hinweis, so they show stale text. I could sync Hinweis in the form whenever the rich-text box changes, but that would only cover that one form. Any other path that changes HinweisRtf and then saves would still miss it. Spalten is the place every save path goes through, so deriving the plain text there covers all of them.

I'll load HinweisRtf into a short-lived RichTextBox and take its Text property. I'll do this only when HinweisRtf starts with "{\rtf". If the value is empty or isn't RTF, Hinweis stays untouched, so existing plain notes are not wiped. I still need to check that HinweisRtf can never be Nothing, because StartsWith would throw. A test should save an address with an RTF note and read the row back, expecting Hinweis to hold the matching plain text. It should also check that a non-RTF note leaves Hinweis as it was.